The shared material cache in the Vittles paint code is a static dictionary named `_mats11`. The name says nothing about what it holds, and the "11" suffix has no clear meaning. Anyone reading the stencil, unseen and general paint lookups has to work out what it is. Please give it a name that says it caches built materials by key, so the caching code reads clearly. Behaviour must stay the same.

Right now one static `Dictionary<string, Material>` named `_mats11` backs every material lookup. The stencil-picture path keys entries as "stencil pic " plus the word. `UnseenPaint` uses the key "unseen". The general paint builder uses whatever key it is given. Each of these first tries the dictionary and treats a null or destroyed material as a miss, which is Unity's null test. On a miss it builds a new `Material` and stores it back under the same key. The only problem is the name: "mats11" hides its purpose and its odd suffix. I want `_materials`, which matches plain names already in the class such as `_dryTex` and `_holder`. A separate cache per kind of material would be a bigger change with no gain, since the string keys already keep the kinds apart.

This is a pure rename. The declaration in the class and every read and write have to change together: the stencil-picture cache hit and store, the unseen cache hit and store, and the hit and store in the general paint builder in the other file. The keys, the null checks, the case where `UnseenPaint` finds no shader and returns null without caching, and the `TextureLook.SigMat` wrapping all stay as they are. If any use were missed, the build would fail, so compiling is the main check. A useful test still pins behaviour: asking twice for the same key returns the same material instance, and destroying it makes the next call build a new one.